The example host opens its session straight after the plug-ins load. No main-menu phase ever runs, so any plug-in behaviour that depends on frames running before a session starts is never exercised. The example should run the main menu briefly before hosting, as a real game would.

Right now the host program loads the vanilla items, has the chainloader load the plug-ins from the base directory, then calls GameSession.StartHost immediately. After that, EngineHost.Run(5f) runs frames and the program quits. Because hosting begins the moment plug-ins are loaded, nothing a plug-in does in the menu before a session ever gets a frame. Startup that waits for a first update, or state that should settle before hosting, therefore behaves differently here than in a real launch. The fix is to run the engine for half a second with EngineHost.Run(0.5f) between loading and StartHost. That reuses the existing frame loop rather than adding a special menu hook.

The test host, ArmoryHost, follows this example and should get the same pause plus an updated comment. Otherwise the tests would check a startup order the example no longer uses. The header comment here needs the same reordering. A test should confirm the host still answers a joining client's identity request with a reply sent to that client's id.